The lighting and block-setting code in `Dimension` is hard to read because its locals have meaningless names. In `SetBlockId`, `SetBlockMetadata`, the light-value getter, `LightUpdate` and `UpdateLightByType` there are names like `chunked`, `flag`, `num1`, `length`, `j1`, `l1`, `numBit` and `k2`. This makes the light-propagation queue very hard to follow or debug. Please give these locals descriptive names that say what they hold. Lighting results, return values and all observable behaviour must stay exactly as they are today.

Today `SetBlockId` fetches the chunk into `chunked` and stores the chunk's result in `flag`. It runs `LightUpdate` only when that result is true and `_autoLighting` is on. `LightUpdate` ORs the sky result (skipped when `SkyFlag` is set) and the block-light result into another `flag`. `UpdateLightByType` is the dense part. It keeps a FIFO over `lightUpdateBlockList` with `length` as the read cursor and `num1` as the write cursor. Each entry packs x, y and z offsets plus 32 into 6-bit fields, with the light level from bit 18. The darkening pass calls the queued level `numBit`, the saved level `j1` and the neighbour's clamped opacity `k2`. The brightening pass uses `j1` for the saved level and `l1` for the raw recomputed level.

Nothing here is broken. The problem is that none of these names tell a reader which number is a cursor, which is a light level and which is an opacity. The existing comments already explain the algorithm, but a reader has to map `num1` to "write position" and `l1` to "recomputed light" in their head on every line. I'll rename by role: `chunk`, `changed`, `updated`, `readIndex`, `writeIndex`, `queuedLight`, `currentLight`, `rawLight` and `opacity`.

I'm keeping this a pure rename. The neighbour-push code in the brightening pass is six near-identical blocks, and the packing expression is repeated inline. It would be tempting to pull both into helpers, but this is a hot path. A rename is trivially reviewable for equivalence, and a restructure is not. The explanatory comments stay as they are because they already read correctly against the new names.

There are a few things to get exactly right. `j1` is reused in the darkening pass for two different cells: first the dequeued cell, then each neighbour. Both uses become `currentLight`, which is still accurate because each is "the saved light at the cell being examined", and the reassignment order must not change. The reset of the read cursor to 0 after darkening must survive as `readIndex = 0`. That reset is what makes the brightening loop replay the zeroed cells. The bounds are also easy to get wrong in a mechanical rename. The darkening push checks `writeIndex < lightUpdateBlockList.Length`, and the brightening guard `isNotCrash` checks `writeIndex < lightUpdateBlockList.Length - 6`. Both must keep the write cursor on the left and the same comparison. `GetLightValue` must still return `(int)light` when there is no chunk.

The same kind of cleanup fits a couple of neighbouring spots, so I'll do them together. In the chunk's `SetBlockId`, a local named `oldBlockId` actually holds the height-map value and should become `oldHeight`. Its `opacity0` and `opacity1` should become `oldOpacity` and `newOpacity`, and the chunk loader's `flag` should become `hasSkylight`. A block-state lookup's `flag` should become `matches`. These are all local renames, so no callers change.

There is no new behaviour to test, so a test should pin down that lighting is unchanged. I'd place a light-emitting block in an enclosed area and record block light in a radius around it. Then I'd remove it and check that the area returns to its prior values, which exercises both the darkening and the replayed brightening passes. A second check should confirm that `SetBlockId` with identical id and metadata returns false. It should also confirm that `LightUpdate` skips the sky pass when `SkyFlag` is set. If existing lighting tests are around, they should pass untouched.